The login test for members is unreliable. It picks whatever root category is first in the database and only loosely checks the home page. If that category is paid, the member sees a purchase offer and no link, so the check is weak or fails. Make the test deterministic.

Right now MemberLogsInAndSeesRootCategories queries VW_CATEGORY for the first active root category ordered by SORT. It asserts that the name appears somewhere in the body and, separately, that some "categoryid=" string appears. Those two checks aren't tied together, and the result depends on shared data. Paid categories show a purchase offer rather than a link, so the top category may never render as a link. A page could also pass by having the name in one place and an unrelated link in another.

I'll have the test create its own free root category, named "Kök " plus the member's login so it's unique, and insert it into CON_CATEGORY with ACTIVE, SORT and ISFREE set. Then I'll read back its ID by name. The test should assert the exact anchor fragment, "categoryid=" + id + "'>" + root, which pins the link to this category. That fragment assumes single-quoted hrefs in the markup, which I still need to confirm. Other tests might insert categories that sort at 1 too, but since the test matches by name, order doesn't matter.